The test for the manager-then-employee sign-off link only checks the Introduction page, so it never shows that "Complete Appraisal" holds up after I answer something. The button caption is set again as answers change, so the test should open a question page, enter an answer, and then confirm the caption.

Today TheManagerThenEmployeeSignOffProcessLetsMeComplete opens the review on "Introduction" with a GenericLink of description 'Man - Emp'. It then asserts that the screen has button "Complete Appraisal" and does not have "Submit to Manager". That covers only the first caption shown. The caption is set again whenever I answer, and the link comes in beside the answers. A fault on that later path would still pass this test, because nothing gets typed.

I'll open the review on "Performance" instead. Then I'll type a comment into the "Comments" item after "Quality of work", found with ItemAfter, before the same two assertions run. I'm keeping the asserts unchanged because the expected caption is the same either way. The test should now pin down that, after typing an answer, the Man - Emp link still gives "Complete Appraisal" and never "Submit to Manager". I still need to check that the Performance page has that item in the fixture data.